Step 6 of the reading syntax flow has an exam sentence, and the learner's Korean translation of it needs to be graded against that sentence's accepted Korean chunks on the real served content. It is unclear today whether per-chunk grading comes out right, meaning which grade step each chunk gets and its score. This should be locked in by a regression test so later scoring changes cannot silently break exam grading.

The exam sentence is the second syntax sentence of unit 100110011. I get it from the served content and build its plan with ReadingSyntaxScript.Build. Its translation goes through the kit's ScoringService.JudgeSentenceAsync. The accepted Korean answers come from ReadingSyntaxRule.LoadKoreanAnswersAsync, and the English chunks come from the sentence itself. What I want to confirm is the end-to-end path on real data, with no stubbed answers. Fixture data would leave open whether the served accepted chunks and the judge's matching actually line up. ScoringService needs a LearnedDatabaseService, so I initialize a fresh learned.db in the temp directory. I pass null for the two collaborators that JudgeSentenceAsync probably doesn't touch. If it does touch them, the test will throw and I will know to supply real ones.

I submit "씨앗이", "필요하다", "물을". The test should pin the exact grade step and score per chunk, in order: MORPH at 100, ADMIN at 100, MORPH at 50. That gives one full morphological match, one match against an admin-accepted answer, and one partial match. Together these cover the full-credit and partial-credit branches that a learner sees in the exam. The only extra import is the kit's scoring namespace. No production code changes.